The goal counters on the game screen do nothing today. Both of their methods throw "not implemented", so no goal ever shows a count or updates as the level is played. Each counter should show its goal's count when it appears and refresh whenever that count changes.

TargetItem is a concrete MonoBehaviour whose virtual SetNewCount and SyncLabels both throw NotImplementedException. Nothing calls them on a schedule, so a subclass that overrides them still never runs. The class already holds currentCount and newCount, and that pair points to a read-then-compare loop. I am turning it into an abstract base. Start reads the count, copies it into currentCount and syncs once, so the label is right on the first frame. Update reads the count every frame and calls SyncLabels only when newCount differs from currentCount, so the label is not rewritten every frame.

Making the two methods abstract means every concrete goal must supply both. Any subclass that does not override them will stop compiling, so I still need to check each subclass and the prefabs that reference the type. A test should check three things: the first value is shown on Start, an unchanged count calls SyncLabels no more often, and a change calls it exactly once.